The GameCore test expects GetClickObjectScriptPath("x") to always return "click/00/x". Click-object scripts live in a folder per story chapter, so a fixed "00" pins the test to chapter zero. The expectation should follow the current story progress so it stays correct whatever chapter the save data is in.

Right now the assertion hard-codes "click/00/x". That only holds while the save state sits at chapter zero. Other tests in the same "Game" collection move the story forward. The world test, for example, leaves story progress at 100 after the forced script. So the chapter in effect when this test runs depends on test order. The path probably comes from the story progress chapter. I'll build the expected string the same way: "click/" plus dbSavedata.GetStoryProgressChapter() formatted "D2" plus "/x". Resetting the save data just for this test would be the other choice, but it hides the per-chapter behaviour, and the save-slot test takes the same route of computing the expected save icon from the current chapter.

A two-digit pad covers chapters 0 through 99. It is worth checking that GetClickObjectScriptPath really formats with "D2" and takes its chapter from that same getter. The other asserts in this test stay as they are.